In BackButton, the camera field is called `camera2`. The name says nothing about which camera it is or why the Escape-key handling uses it to project the button's position. I want it named for its role as the GUI camera, so the back-button logic reads clearly and is easier to maintain.

BackButton resolves a Camera through GetService in AwakeEx and stores it in `camera2`. In Update, when Escape is pressed, it uses that camera's WorldToScreenPoint on the button's transform position to build a PointerEventData. It then raycasts through the current EventSystem. The "2" gives no hint about which camera this is. A reader could easily think it is a second scene camera, when it is the camera that renders the UI the button sits on. Renaming the field to `guiCamera` states that. The FrameRate parameter `giveMeAPropperName` is getting the same kind of clarifying rename at the same time.

The field is private, so the rename only touches the declaration, the `out` argument to GetService, and the WorldToScreenPoint call. Behaviour stays the same. I assume GetService resolves by the out parameter's type, not by its name, so the same camera should still be injected, but I'll confirm that in GetService itself. A test would only need to show that pressing Escape still triggers the back button as before.